Capture timing from the flag file breaks on machines whose locale uses a comma as the decimal separator. A warmup or interval written as "0.5" is misread or ignored there. The file's decimal values should read the same on every machine, whatever the regional settings.

The flag-file reader splits the file into lines. It parses the first line as the warmup and the fourth line as the interval, each with a plain float.TryParse, and keeps a value only if parsing succeeds and the value is not negative. Plain TryParse uses the current culture. Under a comma-decimal locale, "0.5" either fails to parse, so the default quietly stays, or it is read wrongly because the dot is taken as a group separator. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture on both float parses. That gives one file format everywhere, and it is better than trying to guess the user's locale. The trimming and the >= 0 checks stay as they are.

The shots line is an integer parse, and its parse call is not visible in this file. It probably does not need the same treatment, but I should check it and any other numeric parsing in the file. A test should set a comma-decimal culture such as de-DE and confirm that "0.5" gives 0.5 for both warmup and interval, and that a negative value is still rejected.